The e-invoice simulation check fails whenever any product in the catalogue lacks a defined VAT department, even if that product never appears on the test invoice. This blocks the check for unrelated catalogue gaps. It should only flag products that actually go onto the simulated invoice, and it should name each one.

Right now the simulation counts every product for which no entry in A.Depts matches UrunReyonu.ReyonUyar. It then fails the "reyon" check with a bare count if that number is non-zero. The invoice itself is built only from up to four products. These are taken from those passing k.KdvliFiyatli, grouped by the VAT rate of A.DeptOf(p.Dept), with one per rate. So a single unused item missing a department sinks the whole check, and the message gives no hint which product is at fault.

I'll move the department check after the urunler selection and run it once per selected product. Each message will carry p.Name and p.Dept. A missing department matters there because the rate probably falls back to a default. If urunler is empty, the "ürün" check still fails and no "reyon" check runs.

A test should pin down three things. A catalogue with an unused product lacking a department must pass the "reyon" check. A selected product without a department must produce a message naming it. It is also worth checking whether several failing Dogrula calls under the same "reyon" key are reported cleanly.